Several telephony test fixtures each repeat the same four-step setup: start the peer scenario, start the console, initialize it, and look up the console's port. A few tests also repeat the same hand-built, registered Ape setup. Fold these into shared helpers so the copies cannot drift apart and new tests stay short.

In this fixture, Start calls session.StartPeer against Server with a long extra string. That string carries the expires, subexpires and pubexpires keys and a media port of port + 160. Start then calls StartConsole with MediaPorts, then Initialize, and returns ConsoleSession.ConsolePort(Server, port). The other fixtures do the same sequence with only their scenario and argument strings changed. I'm adding StartRegistered(scenario, port, peer_extra, console_extra) to ConsoleSession. It runs those four steps and returns the console port. Here Start becomes a single call that passes the same peer string and MediaPorts, so the behaviour should not change.

I keep each fixture's Start wrapper rather than inlining StartRegistered at every call site. The wrapper still owns the choice of scenario and port offsets, and its callers stay the same. Alongside this, the tests that build an Ape by hand move to a RegisteredApe helper. That helper disposes the Ape and fails the test if registration fails. Unused using directives get dropped there. The existing tests are the check: they should pass unchanged.